The code is full of unexplained magic numbers. Error handling uses literals like 9345 for the log code and -1 for "terminate". Word and Excel are chosen by 2415 and 52535, and these values are repeated in several classes. Readers can't tell what the numbers mean, and copies can drift apart. Replace them with named, shared values so intent is clear and each value is defined once.

In the question-parsing code, every "Incorrect Question Format" branch logs through Program._logger.Debug with the bare literal 9345 and then calls Error.handleError(-1). That happens in three places: the top-level operate[0] check, and the header and footer fallbacks. The same -1 appears elsewhere when question paper contents fail to load. Word and Excel are likewise chosen by raw 2415 and 52535 in the command-line parsing, the Docker constructor and the exam class's private APP_ constants. Nothing ties these copies together except that someone typed the same digits.

I'll route them through named constants. Error will carry ERROR for the log code and TERMINATE for the terminate request, and Global will hold WORD and EXCEL. The existing private APP_EXCEL/APP_WORD constants will now alias the Global ones instead of redefining the numbers. The constants must keep the old values, 9345, -1, 2415 and 52535, so behaviour is unchanged; I'd check the definitions against those. I'm leaving the -1 fallback for unknown appType alone. A test should confirm that a malformed question still logs and terminates, and that "word"/"excel" still reach the right Docker branch.